Several view-model tests each set up their own fake bridge connection to the app. Each one registers the listener, opens a connection named "PowerManagerService", records the incoming requests and answers with a canned response plus a "mik" flag. The copies have already drifted: one test checks that the connection opened and another ignores the result. There should be one shared way for tests to stand up the bridge, so new tests stay short and consistent.

Today the battery charge and battery status tests each copy the same block of setup. Each one calls AppServiceConnection.Listen with CommonViewModel.SetAppServiceConnection, builds an AppServiceConnection named "PowerManagerService", and collects request messages in a list in its RequestReceived handler. The handler replies with a ValueSet holding "response" and "mik". Only two things differ between the handlers: how the response string is picked, and the mik value. The charge test picks EmptyPeakShift for the peak shift command and a supplied response otherwise, and passes its own mik. The status test always returns a fixed battery info XML with mik "false". The open step also differs. One test asserts Success on await inside OnUiThread, and the other awaits without checking.

I'll put a helper on Host, next to Reset, since that class already holds the per-test setup. It takes a function from request to response string and a mik that defaults to "false", because that is the value the status test uses. It returns the recorded requests, so the existing assertions keep working. I'll open the connection synchronously with .Result and assert Success inside the helper, so every caller gets the check and no longer has to open anything on the UI thread. I still need to confirm that the stubbed OpenAsync completes without needing the UI dispatcher. The helper needs the AppService and Foundation.Collections usings and System.Collections.Generic, and the test files can drop theirs. The existing assertions on requests and view-model results should keep passing unchanged, which shows that each test's behaviour is preserved.